When the driver is already in the middle of a trip at the moment the trip log (Fahrtenmappe) starts, the first entry written to the fahrtenbuch file is not the sign-on ("an"). The log should always open with the sign-on entry, carrying the current line index, however far into the schedule the driver is. Readers of the log rely on a session beginning with "an".

In the writer, the "art" of each schedule entry is "an" only when `_angemeldet` is false and `anDerRichtigen` also holds. Otherwise it is "dienst". So if the first tick after `Start` arrives while the bus is not at the right place, for example mid-trip, the session's first line is already "dienst" and never has a sign-on. The sign-on should depend only on whether we have signed on yet. `anDerRichtigen` should not gate it. Dropping that condition from the "art" choice makes the first entry of every session "an". Later ones stay "dienst" once `_angemeldet` is set, probably right after the write, which I still want to confirm. I'd rather not build a separate "first tick" path, because the flag already tracks exactly this. I also need to check whether `anDerRichtigen` is used anywhere else in that block, so it doesn't end up unused or change other fields.

The test redirects the log to a temp folder with `FuerProbeUmlenken` and calls `Start`. It then sends a single `Takt` with a `BusState` that has a mid-schedule position: tour entry 1, trip 3, line 2. After `Ende(null)` it reads the first line of the fahrtenbuch-*.jsonl files and asserts that "art" is "an" and "linieIdx" is 2. The redirect is reset in a `finally` block so other tests aren't affected.